When zipping a stream, the archive entry sometimes comes out empty or truncated. This happens when compression would make the entry bigger and the library falls back to storing it. Zipped files must always contain the full original content, because users rely on these archives.

Today the entry is added through a write delegate that copies fileStream into the output, so the caller's stream stays open after Save. DotNetZip can invoke that delegate more than once. If deflating makes the entry larger, it writes the entry again as stored. By then the first CopyTo has already consumed the stream, so the second pass copies nothing and the stored entry is empty or short. Small or already-compressed files are the likely trigger.

I'll remember the stream's position before AddEntry and reset to it at the start of every delegate call. I use the caller's position rather than zero, so a caller who positioned the stream deliberately still gets only the remainder. Non-seekable streams can't be rewound, so I record -1 and skip the reset. Those stay exposed to a second pass, and that is worth a later look. Passing a byte array instead would buffer whole files, so I'm not doing that. A test should zip small, hard-to-compress content with a password and check that the unzipped bytes match the source.